The library's "find good book" chance is broken. FindBooks always rolls against a fixed 50% and ignores FindGoodBookRate, so the rate shown in the library panel and raised by progression has no effect. Borrow history is also lost on every save/load, which resets reading statistics. Finding good books should follow the player's current rate, and borrow history should survive a reload.

Right now FindBooks compares UnityEngine.Random.value against a hardcoded 0.5f. FindGoodBookRate is an int that is saved and increased elsewhere, but it never affects the roll. The panel shows it as a percentage, so the right fix is to use FindGoodBookRate / 100f as the threshold. With a rate of 0 the comparison `result > xx` can never be true, because the threshold is 0 and Random.value is never below 0, so every roll takes the ordinary path. On load, SetAllLibraryData receives the saved rate but always gets a fresh BorrowHistory, so reading counts vanish.

I'll add a borrowHistory field to InteractiveManagerDateSaver, write it when saving, and pass it back to SetAllLibraryData when loading. Older saves won't have the field, so I fall back to `?? new BorrowHistory()` rather than passing null. For tests, one should read a popular-science book, save and reload, then assert PopularScienceBorrowNum is 1 and the rate is kept. Another should check that with a 0% rate the panel shows "当前找到好书的概率：0%" and repeated FindBooks calls all return BookLevel.一般.